Many client form files carry using directives for namespaces they no longer reference. These leftovers clutter the headers and trigger unused-using warnings. They also hide which assemblies each form really depends on. Unneeded imports should be cleared out across the client forms without changing any behavior.

This form's header imports several namespaces that nothing in the file appears to use. These are NORDABEX.UMS.Client.Controls.Calculation, Client.ELDATO.Master, Client.ELDATO.Transaction, Client.Worksets, NORDABEX.UMS.ELDATO.Master and FWK.UI.Shell. They were probably left behind as the form's code changed over time. The file still needs Client.Common, ELDATO.Rates, Utils with the static Enumerations import, ExceptionManager, the NordabexBtnGrp and NordabexForms UI namespaces, Interfaces and Shared.Models, so those stay. The same pruning applies to many other forms and view models.

I'm deleting only the directives and touching no code. The risk is an extension method or type that resolves only through one of those namespaces. The compiler catches that, so a clean build is the test. The IDE's unused-using analysis should also report nothing left. I'll leave the order of the remaining directives alone to keep the change small and easy to review.